The Modbus connection helpers in ConverterSetting.Helper have picked up clutter. There is a misspelled public method, ChecLastUpdate, in two helper classes. There is an indirect lock property, a verbose null check in Connected, and an unused exception variable that causes a compiler warning. Nearby code also does needless string round-trips. The code should be tidied, with the method named CheckLastUpdate everywhere and behaviour left unchanged.

Right now the helper wraps a private _syncRoot object in a get-only _lock property. The heartbeat loop and the public reads and writes all lock on that property. Replacing both with a single readonly _lock field keeps the same monitor semantics and drops the indirection. The Connected getter checks modbusTcpNet, then pipeTcpNet, then Socket in three clauses. A single null-conditional chain, modbusTcpNet?.pipeTcpNet?.Socket == null, returns false in exactly the same cases. The catch block declares ex but never uses it, so I can catch Exception without naming it. It still returns false.

The rename of ChecLastUpdate to CheckLastUpdate is the change with real reach, because the method is public. The other helper that defines it and calls it from its heartbeat has to change at the same time. Any other callers still need a search before I rename. The threshold stays ">= 1" in both classes, so the idle-heartbeat timing does not move. I'm also tidying the percentage DTO to a direct double division instead of parsing ToString output. It keeps truncation toward zero and no clamping. The log client's port 15000 becomes an inline literal.

Tests should pin down three things. Connected is false before Open. CheckLastUpdate returns false 0.8 s after a refresh and true 1.2 s after. The percentage for 2 of 3 is 66.